Printing this document crashes with a null reference error in some cases. It happens when the legal entity has no linked internal-affairs department record (its UidUvd matches nothing). It also happens when the client list is empty. The document should still print in both cases. The fields that depend on the missing data should be left blank, and the inspection kind should fall back to its default wording "плановой". Users should not get an exception that blocks printing entirely.

The data source loads `uvd` with FirstOrDefault, so it can be null. Later uses mostly respect that already, for example `uvd?.name_bellator`. But the next two queries dereference `uvd.UidUvd` directly inside their lambdas: the one that loads `declarAddr` from mgo_address and the one that loads `bld` from mgo_workers. The same problem appears further down. `firstKli` comes from `klients.FirstOrDefault()`, and its `vidpp` is read inside the mgo_slov lookup for the inspection kind. Either null probably blows up during query translation or evaluation, and the document never gets produced.

The least invasive fix is to guard each dependent query with a null check and yield null when its input is missing. This follows the existing style of null-conditional access on the results. `vid` already falls back to "плановой" when null, so a skipped lookup gives the intended default without any extra code. I could instead make `uvd?.UidUvd` comparisons inside the lambdas. That would still send a query that matches rows with a null ParentUid or UidUvd, which risks picking up unrelated records. It also wastes a round trip, so short-circuiting is better.

I still need to check how `declarAddr` and `bld` are used further down. If they are accessed with `?.` everywhere, nothing else changes; any plain member access would need the same treatment. Tests should cover three cases. An entity whose UidUvd has no match should print with empty department-related fields. An empty client list should produce "плановой" for vidpp. The normal case should print as before.